Escaping a search string for underscores, and in the similar check just before it, loses a real character when the text after the last special character ends in an odd number of backslashes, so the escaped pattern no longer matches what the user typed. Detecting unescaped `*` or `?` wildcards is also unreliable when the string has more than one of them. Both should give correct results for any mix of backslashes and special characters.

In both escaping regions the pieces are joined back together in `parsedStr` with an escaped separator after each piece, and the result always drops its last two characters, assuming the final piece got a two-character suffix. When the last piece of `splitStr` ends in an odd number of backslashes, that piece gets only one character after it, because the backslash already present does the escaping. Cutting two characters then eats a real character of the input. I use `_BackSlashCounter` on the last piece, the same parity test that decides the suffix, and trim one character when the count is odd and two otherwise. I do this in both regions and add a comment saying why. I keep this next to the existing trim rather than rewriting the join, which would touch more of the loop.

For `*` and `?` the loop walks each piece before a separator to decide whether that separator is escaped, and sets `containsWildCard`. It keeps going after finding one unescaped wildcard, and a later piece probably can clear or skew the result. Stopping as soon as `containsWildCard` is true fixes this, though I still need to check how the flag is first set. Tests should cover a trailing odd and even run of backslashes before the last separator, and strings with an unescaped wildcard followed by an escaped one.